The root view screen that chooses between session and user views is a class named `aem`. That name says nothing about what it does, and it is used from several files in the view pipeline and the mobile app. Give it a descriptive name so readers can follow which stage builds the authentication screen.

This file builds the authentication stage. It wraps a Reader over the view environment whose invocation is an `aem` instance, constructed from `builder` and `identityView`. `aem` is the screen that picks the session or user view: `MobileUserStateClosure` calls its static `WhenUser`, and `IdentityViewReader` delegates `Invoke` to it. The name is unclear. The identity reader `wl<T>.ddv` has the same problem. I'm renaming `aem` to `RootViewScreenForSessionOrUser` and `wl` to `IdentityOfRootEnvironment`, because a purely mechanical rename keeps behaviour the same. Adding an alias or a wrapper would leave two names for the same thing.

The rename has to reach every reference. That includes the generic type arguments at each construction site, the static `WhenUser` call, the XML doc comments that mention `aem`, and the mobile app's explicit `ViewModule.aem<...>` usage. The class declaration itself lives elsewhere and has to change too. The real check is that the project still compiles. Existing view tests should give the same outputs for the session and user paths.